When the first row's header text does not contain "新的", the grid skips its own mouse-up handling, so an ordinary left click on a cell never raises CellMouseUp. The right-click menu rule should stay as it is, while every other click behaves like a normal grid mouse-up.

The OnMouseUp override calls base.OnMouseUp only when the first row's header text contains "新的", which is the state where the context strip may appear. In the branch that sets strip.Visible to false, it returns without calling the base. The doc comment presents this as a way to keep MouseUp handlers from being raised on other clicks. But the base call is not just about MouseUp subscribers: DataGridView does its own mouse-up work there, including raising CellMouseUp. So plain left clicks lose that work too.

I'll call base.OnMouseUp after hiding the strip in that branch. Only the case where the menu must stay suppressed skips the base, which should be the right click outside the "新的" state. I'll reword the comment to say exactly that, and check the rest of the method's branches against the new wording. A test should simulate a left click on a cell by sending mouse-down and mouse-up to the grid, then assert that CellMouseUp reports that cell's row and column.